The disk image restore code resolves plan item paths through a path resolver whose helpers are all overloads of a single opaque name, `A`. Reading the restore loop, you cannot tell which call finds the disk for a path, which finds the volume, which builds the volume image container path, and which gives the path inside the volume. Each helper should carry a name that says what it does, so the restore logic can be read and reviewed without tracing overload resolution. Restore behaviour must not change.

For each plan item, the restore loop makes four calls into VolumePathResolver, and all of them go through overloads named `A`. The first takes the item path and `backupData.DiskInfo` and returns a nullable disk Guid. If that Guid has no value the loop throws. The second takes the disk Guid, the path and the disk info and returns a VolumeInfoCommunication. The third takes the disk Guid, `HistoryPathHelper.DiskImageFolderName`, the file system type, the identity and the BitLocker flag and returns the container destination path. The fourth takes only the path and returns what CollectPath treats as the path within the volume. The only thing telling these apart is the argument types, and that hides what each call means.

I am renaming the overloads to FindDiskId, FindVolume, VolumeImage and PathInVolume. These are distinct method names rather than one overload set, so a change in argument types cannot quietly bind a call to the wrong helper. I am not changing the control flow. The throw on a missing disk, the stop after the first detected file system, and the check for interruption after each item all stay as they are.

The resolver itself has to be changed to match, and every other caller of these overloads needs a look, because other restore or backup paths probably use them too. The signatures and return types have to stay the same, so that each caller keeps the same mapping and only the names change. A test should resolve a sample path against a fixed DiskInfo and check that the disk id, the volume, the image path and the in-volume path all come out as before. It should also confirm that an unmatched path still throws.